In the Facebook feature code, FacebookGameRequest and Share copy a field into a throwaway local just to pass it once to the SDK call. The aliases add noise and hide which field is sent. The arguments should be passed directly, with behavior exactly as it is today.

FacebookGameRequest assigns messageRequest to a local named message. The local is used only once, as the first argument to FB.AppRequest, together with the "app_users" filter, dataGameRequest, titleGameRequest and RequestCallBack. Share does the same thing: it copies titleShare into a local named title and hands it to FB.ShareLink next to the Uri built from appLinkShare, descriptionShare and OnShare. Neither local is changed or read again. Passing the fields straight in gives the same values in the same argument positions. The fields are read at the same point in each call, so there is no timing or ordering edge case.

I'm keeping the filters list as a named local. It carries a comment explaining why it exists, and an inline collection would read worse. This is part of a wider cleanup of single-use locals. A test only needs to confirm that the same arguments reach the SDK calls, probably through a mocked FB layer if one exists.